The linkage trigger list page, and many other pages across the app, call `Device.BeginInvokeOnMainThread` to refresh lists and navigate after background API work. The bare `Device` name no longer resolves reliably, which probably breaks the build. These calls must unambiguously target the Xamarin.Forms main-thread dispatcher.

After loading data into `m_modelDataList`, this page hops back to the UI thread with `Device.BeginInvokeOnMainThread`. It clears `lv_trigger.ItemsSource` and then reassigns it in both branches. The short name `Device` only works while nothing else in scope is called `Device`. It is likely that a project type or namespace named `Device` now competes with `Xamarin.Forms.Device`, so the compiler either reports an ambiguity or binds to the wrong type. I still need to confirm which declaration causes the clash.

Fully qualifying each call as `Xamarin.Forms.Device` is the narrowest fix. A using alias or renaming the competing type would touch more files or change public names. I apply the same qualification on every page that makes this call. Where a file's imports are unused or might drag in the clash, I drop them. The lambda bodies stay the same, so list refresh behaviour is unchanged. The check is that the solution builds and the trigger list still repopulates.